The REST invocation proxy classes refer to the reflection type by its bare name `Type` and mix `Object` with the `object` keyword. A bare `Type` can become ambiguous or bind to the wrong thing if another type with that name is visible in these namespaces. We want every proxy to name the reflection type unambiguously and to spell `object` one way, with no change in behaviour.

This file is one of the BuildResultDeleteInvocationProxy-style classes. `CreateServerRestProxy<T>` builds the proxy from `typeof(T)`, stores `GetTransparentProxy()` in an `Object` local and casts it to `T`. The internal constructor takes `Type myType` and passes it to the base class. `EvaluateSuffix` reads `mc.MethodBase.GetCustomAttributes(false)` into an `Object[]` and loops over it looking for `RestServiceNameAttribute`. The weak point is the bare `Type` parameter. It only means `System.Type` because of how names resolve today, and another `Type` in scope would probably break it or make it ambiguous.

I am writing `System.Type` in full on the constructor. A `using` alias in each file would also work, but it is one more line per file and less clear at the point of use. Renaming some other type is out of scope here. While I am in these files, I am also making `Object` into `object`. The two are identical, so that is only for consistency. I am leaving `String` as it is.

The same edit is needed in the other proxies: BuildRequestCheck, BuildResultPut, ModeledRest, JazzHub, BuildUrl and ContentDownload. Nothing at runtime should change. The test that matters is that the solution still compiles and that calls through the created proxies still reach these classes as they do now.